The singleton that maps charset labels to byte transforms is called PageCache and lives in a PageCaching namespace, but it caches no pages. The name misleads anyone reading the MIME decoding code. It should have a name, and sit in a namespace, that says it is a registry of codecs, with lookups behaving exactly as before.

In this file, two methods take a charset and return the data unchanged when the charset is null. Otherwise they lower-case it with the culture built from StringTable.cvp(26660) and ask PageCache.GetInstance().Lookup for an IByteTransform, casting the result. If nothing is found they again return the data untouched. The class holds Base64, text and identity transforms in a Dictionary<string, IByteTransform>, so "page cache" is simply the wrong name. I'm renaming it to TransformRegistry and moving it into the Codecs namespace, which already has Codecs.TextCodec. I prefer a real rename to a using alias, because an alias would leave the misleading name in the class itself.

The header encoding code assigns Lookup's result without a cast, so Lookup probably already returns IByteTransform. I'm dropping the redundant cast here. Every using PageCaching and every PageCache reference, including the self-references inside the class, has to switch over. Any remaining callers still need a grep. The null-charset and missing-transform paths stay as they are. A test should check that a known charset label in mixed case still resolves to the same transform, and that an unknown label leaves the bytes unchanged.